Several test classes pre-answer a dialog by setting an entry in Plugin.Answers, running an action and then removing the entry. Each repeats this by hand, and TraceDxfTests' private copy skips cleanup when the action throws. A stale answer can then leak into later tests. Tests need one shared way to pre-answer a dialog that always cleans up.

Right now DefaultsTests sets Plugin.Answers("No saved settings were found") to "Inch", runs F.LoadSettings on the UI thread, and removes the key in a Finally block. SettingsLicenceTests does the same for "is damaged or empty". TraceDxfTests has its own private Answer helper that sets the key, runs the action and removes it with no Try/Finally, so a failing action leaves the answer registered. Because Answers is shared module state, that entry would probably go on answering dialogs in later tests in the same run.

I'll move that helper into the Plugin module as a public Answer(fragment, button, action) that wraps the call in Try/Finally. Then TraceDxfTests drops its private copy and calls the shared one, and the two settings tests collapse to one line each. Behaviour stays the same apart from the guaranteed removal. The tests keep asserting what they asserted before, so nothing new needs pinning down beyond the suite still passing.